The code that registers enemies into the stage's `EnemyCores` and `EnemyMove` arrays is hard to read. It looks up the first empty slot with explicit `(EnemyCore)null` and `(EnemyMover)null` casts, repeated twice per array. The casts add noise without adding meaning. I'd like these lookups simplified so they read plainly. Slot reuse and array growth must keep working exactly as they do now.

Right now, for each child of a wave object, the code looks for the first null entry in `stageUpdate.EnemyCores` with `System.Array.IndexOf`. If there is one, the new `EnemyCore` goes into that slot. Otherwise the array is resized by one. The same steps repeat for `EnemyMove` with `EnemyMover`. The null argument is cast to the element type each time. Since the array arguments are already `EnemyCore[]` and `EnemyMover[]`, the generic `IndexOf<T>` probably already infers `T` from the array. A bare `null` then converts to that `T`, so the casts are probably redundant, and dropping them should keep the same overload and the same comparison. I'm only removing the casts. I'm not restructuring the double `IndexOf` call into a cached index, because that would be a separate change. I'll check that the code still compiles, to confirm the overload resolves without ambiguity.

Nothing else needs to change. A test should pin down the behaviour described in the comments. With `[a, null, b]`, the new core lands in slot 1. With no null slot, a length-3 array grows to 4 and the new element goes at the end. The same two cases should be checked for `EnemyMove`.